The product panel must build and work inside the project screen. Right now its sketch refresh, which runs when a drawing-affecting property changes, passes a floor-language enum that this code should not depend on. The sketch should still redraw for those properties, using the language value the sketch call expects.

When a property in the redraw list changes, such as "material", "fcutype" or "bladecolor", the code calls Me.ActiveModelMainPanel.UpdateSketch(Me.vd, True, Me._RenderMode, False, FloorLanguage.English). The last argument ties this panel to the FloorLanguage type. Probably UpdateSketch on IModelMainPanel takes a plain integer language code here, or that enum is not reachable from where this panel now lives. I could add a reference or import just for that enum, but that pulls in a dependency the panel has no other use for. So I will pass the integer code directly and leave the other arguments alone.

I still need to check that 6 is the code UpdateSketch reads as the intended language, and that no other call site passes FloorLanguage in the same way. The Case list and its lower-case rule stay as they are. A test should show that changing a listed property calls UpdateSketch once with 6 as the language, and that an unlisted property does not call it.